When the app and the background agent contend for the shared mutexes, a wait that times out is treated as if it had succeeded. The shared settings and contact cache then get read or written without the lock. Disposing a handle that never took its mutex calls release on a mutex the thread does not own. Mutex handles are also never closed.

Callers need to know whether they actually hold the lock, so they can leave the shared files alone when they do not. Only owned mutexes should be released, and every handle should be closed.

Right now `DisposableMutexHandle.WaitOne` throws away the result of `_mutex.WaitOne`. `Dispose` then calls `ReleaseMutex` unconditionally, and that needs ownership. After a timeout, the release fails, and the caller has already gone ahead and touched the files. `StartAppMutex` also discards its 1 ms wait, so it keeps a `Mutex` it may not own, and `StopAppMutex` would then try to release it. The check method never disposes `checkMutex`, so the handle leaks.

I'll have `WaitOne` return a bool and remember it in an `_owned` field. `Dispose` releases only when `_owned` is true and always disposes the handle. Throwing on a timeout would be the other option, but callers want to degrade quietly, so a returned flag fits better. In `StartAppMutex` I null the field when the wait fails. I still need to check that `StopAppMutex` copes with null.

Callers have to change too. The crawl should skip `DumpPictures`/`UpdateCache` when it does not hold the lock. `MainViewModel` should show no contacts in that case. The agent should return early, and it should re-read the settings under the lock before writing them. A test should hold each mutex on another thread and check that the agent still completes without writing the cache.